Across the invoice and payment handling code there is a lot of noise that hides what the code actually does. Strings that are already strings get converted to strings again, such as XML InnerText after Trim and text box Text values. Some methods are wrapped in try/finally blocks whose finally part is empty. The device payment form handler is one of them.

I'd like this cleaned up throughout the project without any change in behaviour. The parsing, the payment dialog flow and the error messages sent back to the ERP side must stay exactly as they are. The point is to make the logic easier to read and review.

The XML loading code reads many fields from each FATURA node and from its payment child nodes. Among them are NOEND_YZK_TOPLAM_FIS, BLCRKODU, VERGI_NO, ISLEM_TURU, BLBNHSKODU and KPB_ATUT. Each read takes InnerText, calls Trim(), then ToString(), and passes the result to StrToIntDef, StrToInt64Def or StrToDecimalDef, or stores it directly. Trim() already returns a string, so the extra ToString() only returns the same instance. The invoice info dialog branch does the same with edtTCVergiNo.Text and edtFaturaNo.Text. Text is a string property, so the conversion adds nothing there either.

CihazOdemeIslemleriFormu wraps its whole body in a try with an empty finally and no catch. That construct does nothing. Exceptions propagate exactly as they would without it, and nothing runs on the way out. The body resets hariciSonucTipi to 0 first. It then builds FCihazOdemesi, calls OdemeIlkIslemleri with the total, calls UygulamaGizleGoster(1) and shows the dialog. On OK it copies SonucTipi and the cash, card and other amounts plus OdemeKoduDiger. If the result type is 3, it reports the "HATA=ODEME=Fiş kullanıcı tarafından iptal edildi." error through SonucMesajAyarla. Finally it disposes the form. I flatten this into straight-line code and keep every statement in the same order. The comments about the reset and about result type 3 stay, because they explain behaviour the ERP side depends on.

The one subtle point is null handling. Calling ToString() on a null string throws, and assigning the value directly does not. Trim() on InnerText never yields null, so the XML reads are unaffected. For the text boxes, a WinForms TextBox returns an empty string rather than null, so the two invoice fields behave the same as before. I'm confident these removals are behaviour-neutral.

I considered moving Dispose into the finally block or using a using statement, since the empty finally almost invites it. But that would change what happens when ShowDialog or OdemeIlkIslemleri throws. I want this pass strictly behaviour-neutral so it can be reviewed as pure cleanup. Disposal on exception paths deserves its own look. For the same reason I don't touch the flow where the first FATURA node with a zero or negative total stops the load, or the payment code default of 1 that replaces the initial 0.

The same pattern runs through other files, and I apply the same treatment there. In the payment footer parsing, the TARIHI, KURUM_CARI_ADI, BELGE_NO, ABONE_NO and KOMISYON fields drop the redundant ToString(). The cashier check compares FOKCKasiyerID to "" directly. The null test comes first in that condition, so dropping the ToString() is safe. The empty finally blocks after catch clauses go from the cashier login, ping and mode-change methods. The device info parsing method OKCBilgiPars also loses its outer try wrapper. Any other occurrences should be found with a search and handled the same way, touching only those that are provably no-ops.

Tests should pin down that a sample FATURA XML with padded values, for example a total and a cari code surrounded by spaces, still parses to the same decimal and integer values. Missing nodes must leave the defaults in place. For the payment form, closing the dialog without OK must leave hariciSonucTipi at 0 and the earlier payment values untouched. An OK result with SonucTipi 3 must still produce the cancellation error message. The invoice dialog path should still copy the tax number and invoice number exactly as typed.